Code elsewhere in the project calls helper entry points on DataTypeHelperClass for type lookup, string and primitive checks, full type names and type-use detection, and these entry points do not exist yet. They should be available and behave exactly like the existing helpers, so callers build and get identical results.

Right now the tail of DataTypeHelperClass is a set of one-line static forwarders whose names are unclear. ElvaLin_g1911 and Copyright_LorriVik_g1911 both forward to IsSameType, and _g1917 forwards to IsNullableName. Callers probably need the same kind of forwarder for GetDataType, TryGetDataType, IsString, IsPrimitiveDataType, GetFullTypeName and IsUsedAsType. I add them as expression-bodied forwarders that follow the existing pattern. Copying the logic or renaming every call site would spread the change further and risk drift, and a thin alias keeps a single implementation.

Each signature has to match its target exactly. TryGetDataType's three out parameters must pass straight through. Its optional isTranslateDataType and isApplicationType flags keep false as their defaults. GetFullTypeName takes an int scopeId. GetFullTypeName gets two aliases, following the pair that exists for IsSameType. I still need to check that each target resolves to the intended overload. A test should check that every alias returns the same value as its target, including the out values of TryGetDataType.